The equipment stash in the test host scene has no working shop. The stockpile manager has no store window to open, so there is no way to exercise buying primary weapons, sidearms, armor or ammunition with in-game cash. The stash should open a store that lists these items with their cash prices, shows the player's current funds, and lets each item be bought. The store should stay hidden until it is opened, so that purchase, refusal and persistence behaviour can be covered by tests.

Right now the host setup builds the player rig, the UI and the levels, and it fetches managers by name. The StockpileManager is among those managers, but nothing gives it a `storeWindow`, so entering the stash and using the menu has no shop behind it. I'll add a `Store` step that takes the StockpileManager from `managers` and runs right after `UI()`. It has to come after `UI()` because the window hangs under the object found by `GameObject.Find("Canvas")`, and that lookup only sees an active object that already exists.

The catalogue is a fixed table of group, id and price, registered through `SIS.IAPManager.AddProduct` in the "cash" currency, which matches what the shop package's settings hold. Declaring it in code keeps the scene self-contained and makes the prices plain to test authors. Entries in the "Supplies" group are `consumableVirtual` because ammo is bought again and again. Weapons and armor are `nonConsumableVirtual`. The zero-priced "NOPRIMARY", "NOSIDEARM" and "NOARMOR" entries let the player pick an empty slot. Each product gets an `IAPItem` row with a title label of its id and price and a buy button. An `UpdateFunds` component bound to "cash" probably produces the "Funds:" text. The window gets a `ShopManager` and is set inactive at the end, so the store stays closed until the stockpile opens it.

Tests should check that buying AK47 plus one pack of 7.62x39mm leaves 660 out of 1000, that the rifle is equipped, and that both survive a restart. They should also check that a buy with only 100 cash is refused and leaves funds and loadout untouched, and that closing without changes keeps the wallet and the machete.